The header comment describing the XML format says the sector object G lists its named objects as plain numbers. The format also allows "#n" handles there. The comment should say that the sector's items may be numbers or "#n", so people writing or reading these files know both forms are valid.

The header comment in Caldezo.Management describes the XML layout. It says a handle h may be a number, which is kept or renumbered on a merge import when it is at least Concepts.FirstUserHandle. It may also be "#n", which is kept, or a "?Table.Field='value'" lookup. For the sector object G, though, the comment narrows its items to "plain numbers". That contradicts the general handle description and, as I understand it, how sector items are written and accepted. A reader would conclude that "#n" is not allowed in G's items.

I only need to change the parenthetical so it reads "numbers or "#n"". I am not listing the "?Table.Field" form for sector items, because I have not confirmed the reader accepts it there. That still needs a look in the import code before it goes into the documentation. No code changes. Any follow-up test would import a sector whose items use "#n" and check those handles are kept.